If the first building element in a TBD model is vertical glazing, it never shows up in the imported glazing values, so it is missing from the LEED report. Every building element, including the one at index 0, should be read and listed.

The two glazing readers that build a List<GlazingStats> start their loop with beCount = 1 and call buildingModel.GetBuildingElement(beCount) until it returns null. The lookup-by-name scan above them starts at 0, and its comment even points out the mismatch. So element 0 is skipped by the value readers. In a model where a glazing element is the first one added, it is silently dropped. The fix is to start both readers at 0, the same as the name scan, and to rewrite that comment so it no longer describes a difference. Shifting the name scan to 1 would only make the bug consistent. The loop still stops on null, so an empty building yields an empty list.

The test creates a fresh TBD whose only building element is a GLAZING element with a construction assigned. It imports the file and asserts that getVerticalGlazingValues returns exactly one entry. That entry's buildingElementName must carry the element name and the construction line. The single-entry check also catches double counting.